When a private match is created for a game mode, the client's match entry doesn't carry the mission the server picked for that mode. Both players need to end up on the same mission, so the server's choice from the mode's mission list should reach the cached match.

Today a private Collection match is created through MatchResultReporter.Instance.CreateMatch with only the match type and game mode. The player fills in the opponent in MatchSetupPopup, and the result shows up in PlayerMatchCache. Nothing here shows the MissionId on that cached MultiplayerMatch being tied to the server's choice. It is probably set on the client or left at a default. The server should own the pick from its per-mode mission list so that both sides agree. Having the client choose would let the two players drift apart.

The server-side selection and the client code that reads the returned mission into MultiplayerMatch.MissionId still need a look in the other files. For the test, I seed Server.State.MissionsByMode for Collection with a single mission, 401, before CreateMatch. With one candidate there is nothing random about the pick. I then assert that the single cached match has MissionId 401, while the existing checks on Bob's match list stay as they are.